Setting the fallback culture on LocalizationService also changes the current culture, and the reverse is true too. So a service set to de-DE with an en-US fallback ends up using en-US for both. Each property should keep its own value, so providers receive the intended culture and a separate fallback.

Right now the FallbackCulture getter and setter use the same `culture` field as CurrentCulture. A comment even says that setting either property changes both. Setting the fallback after the current culture therefore silently replaces the current culture. Anything that later reads CurrentCulture, probably including the call into the provider's GetString, sees the fallback's value. I'll give the fallback its own `fallbackCulture` field and point the property at it. That is the smallest fix. It keeps the behaviour that a null fallback reads as CultureInfo.CurrentCulture, and the setter still calls OnCultureChanged only when the value actually differs.

The Localize path probably needs a look to confirm it passes FallbackCulture, and not CurrentCulture, as the provider's fallback argument. The test should set CurrentCulture to de-DE and FallbackCulture to en-US. It should then assert that the provider receives de-DE as the culture and en-US as the fallback. This pins down that the two values no longer overwrite each other.